Zone objects barely spawn on generated terrain. Any spawn chance below 100 seems to produce nothing, even though a value like 25 should mean a 25% chance per attempt. Zones whose maximum object count is 0, which is meant to mean "no limit", place nothing at all in the grid placement pass. Both settings should behave as documented, so designers can tune object density.

Both placement paths compare a random float from `_random.NextDouble()` against `zoneObjects.spawnChance / 100`. `spawnChance` is probably an integer field, so this is integer division. Every value under 100 becomes 0, and the check `randomCheck < 0` can never pass. Only 100 or more gives at least 1 and a guaranteed spawn, so the percentage the comment promises never happens. Dividing by `100f` makes this a float division and gives the intended fraction. I'd rather change the literal in both places than change the field's type, because the field is probably serialized and set in the inspector elsewhere, and that still needs a look.

The grid loop has a second problem. It returns as soon as `objectCount >= zoneObjects.maxObjectCount`. When the max is 0 that is true on the first point, so a zone with "no limit" places nothing. The comment already says 0 means unlimited and that `objectCount` only grows when the limit is nonzero. The early return therefore needs a guard that the limit is nonzero, and the comment should say the same thing plainly. Random draws still happen before the filters, but a zone with a max of 0 now draws where it used to return first, so for a given seed the sequence of draws changes. Tests should check three things: with a fixed seed, a 50% chance spawns roughly half the attempts; 100 always spawns; and a max count of 0 lets the grid pass place objects while a positive max still caps the count.